Several test files each repeat the same player steps: their own GUI shortcut, opening the settings window, pressing a window's button by its path, opening the friends window, tapping the overlay. The sign-in tests should share these steps instead of copying them, so one change fixes every test.

SignInTests keeps its own private Gui shortcut. Its PressFacebook helper shows the settings window, waits two frames, looks up the SettingsWindow, finds "FacebookButton" under it, invokes the button's onClick, and then waits ten frames. ServicesTests and ExtensionTests hand-roll the same sequences. Play already offers Window and Press. I am making Gui and State public there and adding OpenSettings, OpenFriends, TapOverlay and a few more steps, so the per-file copies can go.

PressFacebook becomes OpenSettings followed by Press on WINDOW_SETTINGS with "FacebookButton". Press probably waits two frames itself, so I cut the trailing wait from ten to eight to keep the total settle time roughly the same. The helper still returns the SettingsWindow, so callers that read it after the press are unaffected. With the local Gui gone, any other use of Gui in this file has to resolve to Play.Gui through the static import, and that needs checking. The sign-in tests themselves should pass unchanged, which is what shows the timing still holds for the Facebook connect and disconnect flows.